The cross-promo launch button breaks at the end of its rotation. When the last ad's texture fails to load and that ad is dropped, the current index points past the end of the list. Tapping the button while the cycle has just wrapped to the first ad asks for the full-screen view of index -1. Both cases should land on a real ad, so the rotation and the tap always show the expected promo.

Today, when a texture fails, the handler removes the ad at m_currentAd with RemoveAdAtIndex and leaves the index where it is. The old comment even says it then points "past the end" if the dropped ad was last. If the list is now empty the object is disabled, which is fine. Otherwise the next pass indexes beyond the array. I'll reset m_currentAd to 0 when it is at or beyond the new length, after the empty check. That keeps the "next ad slides into the same slot" behaviour for every other position.

Action_LaunchCrossPromo passes m_currentAd - 1 because Update has already advanced past the shown icon. When that advance wrapped to 0, the shown icon was the last ad, so I'll map 0 to m_ads.Length - 1 and not send -1. A test should drop the last ad and check that the index wraps to 0, then tap right after a wrap and check that the last ad's index is requested.